The Kongregate connector component asks the portal page to deliver its "API loaded" reply to an object called InGameGUIcs. That name is not the connector's own, so the reply goes elsewhere or is lost. The portal user never reaches the connector's panel. The connector should receive its own reply.

In Start, KApiConnector runs an external eval. If kongregateUnitySupport is defined, the page calls initAPI with the target 'InGameGUIcs' and the callback 'OnKongregateAPILoaded'. Unity routes that callback by GameObject name. So the message goes to whatever object is named InGameGUIcs, and the connector's own OnKongregateAPILoaded handler is not called by it. The summary comment repeats the same stale name. The fix is to pass 'KApiConnector' as the target and to update the comment to match.

Hardcoding the name is fragile, because it only works while the GameObject is named KApiConnector. I could pass gameObject.name instead. I'm keeping the literal so it fits how CAventura hardcodes "Game" alongside this. Still, that assumption is worth noting. A test should create a GameObject named KApiConnector with the component and step the engine. It should then check that the recorded initAPI calls target 'KApiConnector', and also that CAventura's call still targets 'Game', so the two don't collide.